Nothing currently checks that the connector factory resolves through MEF and returns the right connector for each AX version. If a version-to-connector mapping goes wrong, or the factory stops being exported under `IAXConnectorFactory`, nothing in the tests will notice. The factory feeds every connection the tool makes, so a wrong mapping quietly sends users to the wrong protocol.

What I want is a regression test that covers every version the factory handles, plus one it does not handle. It should run quickly and need no live AX server.

`AXConnectorFactory` is meant to be obtained as an `IAXConnectorFactory` export. It hands back a connector from an `AXVersion` and a config object. That config is an `AXServicesConfig` for the service-based versions, an `AXBusinessConnectorConfig` for the business-connector ones, and an `AXFOConfig` for FO. The existing tests in `AXConnectorTests` check config validation, not this dispatch. I also want to build the factory the way the host does, through a composition container over a type catalog of `AXConnectorFactory`. That way a missing or wrong export attribute fails here instead of at startup.

The test maps each version to its expected type. `Legacy` should give `AX2009BusinessConnector` and `AXOF` should give `AX4BusinessConnector`. `CU9`, `Oct2016` and `Nov2017` should give the 2012, R2 and R3 service connectors, and `AXFO` with an `AXFOConfig` should give `AXFO26StorageConnector`. `New` is the interesting case. It should produce an `AX7ServiceConnector` that reports `AXVersion.AX7` as its `Version`, not the version it was asked for. It also probably switches the passed services config's `AXSecurityType` to `Certificate`, so I assert on the config object after the call. Finally, `SQLServer` is not an AX connector version, and I expect null rather than an exception.

Only constructors and the dispatch run, so placeholder values are enough: a services URL on localhost and a business connector address of `localhost@2712`. No connection is opened. The test needs using directives for the connector namespaces of each version, for the root namespace holding the factory and `AXVersion`, and for the FO model. I call the MEF hosting types by fully qualified name so that no further usings are needed.